When a purchase result arrives for a product id that has no entry in the product table, the game reports template 0 and carries on. That hides a misconfigured catalogue or store. The lookup should fail loudly so the mismatch is found rather than silently mis-credited.

Today both result callbacks in ThridManager look the id up with TryGetValue. When the lookup misses, they pass 0 to onPayResult as the template. Pay and PayManager do the same and treat a missing entry as null or as product type 0. That fallback turns a configuration error into an ordinary-looking result with template 0. I'd rather index PayTemplate.ProductIdDic directly, so an unknown id throws a KeyNotFoundException at the point of the mismatch. Adding a logged warning would still let the flow continue with a meaningless template.

A null onPayResult also throws, as it already did. I'll state both preconditions in the comment. HasPurchase is still set before the call, so it stays true even if the lookup throws. The same switch goes into PayManager's CanPurchasePayed and PaySuccess and into Pay's product-type switch. The null checks left after indexing in PayManager probably need a look, because a missing key now throws before it reaches them. Tests should buy a real configured crystal pack through the shop UI and check the reported template.